When a user unchecks "Save password" on the login options, the Auto-login checkbox is cleared and disabled on screen, but the stored auto-login setting stays true. After a restart, auto-login can still be on even though the password is no longer saved. The saved setting must be turned off too.

In the checkbox handler, m_IgnoreValueChanges is set to true before the sender's Setting is written. The reason is that clearing chkLOGIN_LOGIN_AutoLogin re-enters the handler, and that nested call would otherwise cause trouble. The side effect is that the nested call skips its own setting update. So when SavePassword is unchecked, AutoLogin.Checked goes to false on screen while its Setting, held in the control's Tag, keeps its old value. The existing comment says this outright.

I'd rather not drop the ignore flag for this one nested change, because re-entering the handler could run the SavePassword logic again. Instead, right after clearing the checkbox, I write false straight to the Setting in chkLOGIN_LOGIN_AutoLogin.Tag. I guard it with the same null-and-type check the handler probably uses elsewhere for Tags, and I update the comment to match. A test should uncheck SavePassword while AutoLogin is checked, then confirm the AutoLogin Setting's Value is false and the checkbox is disabled.